The canvas adaptation script writes the scaler's reference resolution with a fully qualified UnityEngine.Vector2. This is noisy and out of step with the tidier style being applied across the project. The goal is simpler, consistent code with exactly the same runtime scaling behaviour.

In AdaptationCanvas, the setup sets canvasScaler to ScaleWithScreenSize. It builds the reference resolution from AdaptationManager.Instance.defaultWidth and defaultHeight, uses MatchWidthOrHeight, and sets the match value to 0 so it matches width until the first resize. The Vector2 there is written as UnityEngine.Vector2. That is redundant wherever UnityEngine is already imported, and the file clearly uses UnityEngine.UI types such as CanvasScaler. The same cleanup is going on elsewhere: dropping `this.`, removing redundant float casts, shortening nested type names, and replacing System.Collections.IEnumerator with IEnumerator.

I'll shorten it to plain Vector2. First I need to confirm there's a using directive for UnityEngine. I also need to confirm that no other Vector2, for example System.Numerics, is in scope and would make the name ambiguous or bind to the wrong type. Behaviour doesn't change: same width, height, match mode and match value. No new test is needed beyond a compile check, and perhaps a quick look that the canvas still scales to the default resolution.